The test support module can answer message boxes and run SQL, but it cannot drive the rest of the main window the way a user or a timer would. There is no way to press a key such as Ctrl+F12 on a control, to fire a form's private handlers (tray double-click, the auto-login timer tick), or to wait for something that happens out of process, such as an external updater writing its log. The process log dialog also stays open and blocks tests. Tests need all of these so the main window's tray, Check Updates, dynamic query, auto-login and process-log behaviour can be covered.

Today `TestSupport` offers helpers like running a non-query and asserting the error text is empty. `MessageBoxAnswerer` polls `Application.OpenForms` on its timer, finds Mono's "MessageBoxForm" instances, records caption plus the private `msgbox_text` field, and answers them. Anything else modal, such as the `ics20020ProcessLog` dialog, is left open, so a test that triggers it hangs or loses the text it shows.

I'll extend the answerer's tick to also collect open `ics20020ProcessLog` forms first. For each one I record its `Text` and `mmLog.Text`, then close it. I reuse the same `FAnswered` set so each dialog is only reported once, even if `Close` takes effect a tick later. Closing, rather than sending a dialog result, fits because it is a log viewer, not a question. Keeping it in the same `Messages` list lets tests assert on it through `AllText`, as they already do for message boxes.

For driving controls, the Control `On…` methods are protected. I'll invoke them by name through reflection on `GetType(Control)` with NonPublic|Instance flags. That way `OnKeyDown` with `Keys.Control Or Keys.F12` behaves like a real key press. Form handlers such as `nfiMain_DoubleClick` or `timerAutoLogin_Tick` are private to the form's own type, so that lookup goes through `form.GetType` and passes `sender` and `EventArgs.Empty`. The updater stub runs as a separate process, so I need `WaitFor`. It polls a condition with `Application.DoEvents` and short sleeps until it is true or a 30-second deadline passes. It then asserts the condition, so a timeout fails clearly instead of passing silently. Tests should pin down that Ctrl+F12 opens the dynamic query, that Check Updates launches the configured updater, and that the process log's text is captured.